On the sales-by-date report screen, tapping Run when the store's server can't be reached does nothing. There is no message, so the user can't tell a failed fetch from an empty day. Run should show an error alert explaining that the report could not be fetched.

In ReportViewModel, Run(manual = 1) fetches the report and rebuilds the rows itself. Its bare catch just returns, so any exception is swallowed with no alert. With the default 0, the exception reaches the caller, whose catch shows the alert. So the manual path, which the Run toolbar button probably uses, is the only one that fails silently. The fix is to catch the exception and call Shell.Current.DisplayAlert with "Error!" and "Unable to get sales by date report: " plus ex.Message, matching the label-printing fix elsewhere. The early return and the finally block stay as they are, and the doc comment above Run needs updating to say the manual path now alerts.

For the test, I extend the existing report test. After the good run, I point Config.Url at a local port nobody listens on, which needs the EltaLix.Configuration using. Then I tap Run and assert that the "Error!" dialog's message contains "Unable to get sales by date report".